The object wrappers that expose CAD entities for editing, such as polyline, solid and multiline text, are moving to a new name for the shared field that holds the wrapped CAD entity. The polyline wrapper still reads and writes that entity under its old name, so it falls out of step with the rest of the wrappers and will not build once the base field is renamed. I want the polyline wrapper brought in line with the others. Its behaviour must not change: the Closed and LineType properties, vertex editing and the redraw after each edit should all work exactly as before.

Today the polyline wrapper keeps its CADPolyLine in _AbsObject. The Closed getter casts that field to CADPolyLine and reads Closed. The setter writes Closed and then passes the same object to cadImage.DsgraphBuilder.Loads so the graphics are rebuilt. The constructor stores the incoming entity and casts it back with "as", returning early when it is not a polyline. ChangePoint and Change look up a CADVertex by the IndexInCADObject of the point or vertex, copy the values into it, and call Loads again. LineType reads LineTypeName and ignores any value that is set.

The field holding the wrapped entity is being renamed to dvm across the wrapper classes. The solid and multiline text wrappers already move to it, and the multiline text wrapper also follows CADMText.cadBlocks becoming Block. Every reference here has to switch to dvm, or this class stops compiling as soon as _AbsObject is gone. I could keep a forwarding _AbsObject property in the base class so this file stays as it is. That would leave two names for one object and would probably still have to be taken out later. A straight rename in every place is cleaner, and it matches what the sibling wrappers do.

The rename has to be purely mechanical. In ChangePoint, the cast of the incoming point to Point3DExt stays, and so does the reliance on the vertex list keeping its order and length after construction. In the constructor, the "as" cast and the early return for a non-polyline stay, so the vertex array is still left null in that case. The comments about these constraints still hold and should keep their wording. Every call to Loads must pass dvm, which is the same object that was just modified, so the redraw is unchanged. I also still need to check the rest of the project for anything else that uses _AbsObject, or cadBlocks on CADMText, because any such use has to be updated as well.

A test should build an ObjPolyline around a CADPolyLine with a few vertexes and check that Closed reads through and writes through to the underlying entity. It should edit a vertex through the wrapper and confirm that the matching CADVertex gets the new point, bulge and both widths. It should also confirm that LineType returns the entity's LineTypeName and that setting LineType changes nothing.